The settings helper in WinStoreTasks marks every string and long parameter with the interop `[In]` attribute. That attribute does nothing for plain managed calls like these, and it pulls in an extra namespace. Remove this noise so the accessors read as ordinary C# methods, with no change in behaviour.

Right now `ValueExists`, `GetStringValue`, `SetStringValue`, `GetLongValue` and `SetLongValue` tag their parameters with `[In]` from `System.Runtime.InteropServices`. These are static managed methods that only wrap `GetContainer().Values` on a Windows.Storage settings container. For strings and longs passed by value, `[In]` changes nothing in managed-to-managed calls. The `using` exists only for those attributes. It probably came from copying a WinRT or P/Invoke signature style, but I can't tell that from the code. I'm dropping the attributes and the `using` instead of leaving them "for documentation", because they suggest marshalling semantics that don't apply here.

Signatures, names and parameter types stay the same. Callers therefore need no edits, and the parsing and invariant-culture formatting of long values are untouched. I should still check that nothing else in this file uses InteropServices once the `using` goes; the build will confirm it. No new test is needed. Existing round-trip tests for the string and long values should still pass unchanged.